The extraction test checks only that the school's data, owner id and private key arrive in the extracted database. It never checks that a new record saved there gets an id inside the school server's own id range, and it forces the server's CURRENT_ID by hand first. The test should instead prove that the first record saved after extraction gets an id in the school's range.

Right now ExtractsTheSchoolServerIntoADatabaseOfItsOwn opens a session and runs raw SQL that sets APPLICATION_SERVER.CURRENT_ID to 1000000 for the school. The comment says new ids continue from that value. Yet nothing later saves a row or checks an id, so that setup proves nothing. What matters is that an extracted database, once it is in use on its own, hands out ids that cannot clash with ids from other servers. The rule I want to pin is that ids are scoped by the owner server: the school's id times 1000000000, plus a counter.

I will drop the SQL setup, so the test starts from whatever state extraction gives. After the existing asserts I will save a new StudyYear (YearNumber 2011) through IStudyYearDao on the extracted container. Then I will assert that its id is exactly db.School.Id * 1000000000 + 1. That fixes both the range prefix and that the counter starts at 1 in the fresh database. I still need to confirm that the id generator really builds ids this way from GetDbOwnerId. I also need to check that db.School.Id * 1000000000 does not overflow the id type. StudyYear needs a using for DB.Objects.